Several lending dialogs misbehave. After closing the Locations dialog, the Loan report, or Loans and Returns (via F12), the main window can be left disabled, which forces a restart. Saving in Locations should rename the location, and all 30 name boxes and the OK button should fit inside the dialog. Editing a 7-day copy should show "7-day Loan" and the copy's number, and saving must keep it a 7-day loan rather than quietly changing its type. Loans and Returns should refuse a borrower ID that does not exist instead of opening the loans section for it.

The lending tests already follow one pattern. Each starts the main form with StartOnEmptyDatabase, drives menus and buttons with PerformClick, reacts to modal dialogs through WhenShown callbacks, and cleans up with DisposeForm in a Finally block. The faults reported here are in how dialogs are opened and closed and in what their controls show. So I want regression tests that go through the real menu items and buttons: mnuLocations, mnuListLoans, mnuLoans, and a double-click on ListBooks. Calling the data classes directly would never touch the code that disables and re-enables frmMain, and that is where several of these faults probably live.

The disabled main window is the common thread. When the Locations dialog, the loan report, or the loans form is closed, the owner is probably not being re-enabled on that exit path. Each of these three tests therefore ends by asserting f.Enabled. For frmLoanReport, clicking cmdExit is enough. For frmLoans I need the F12 exit from an awkward state. I press F4, enter "99" as the borrower, and click cmdEnterBorrID. Then F9 leaves a loans frame shown in error, so F12 takes the exit route I care about. In the same test I check the refusal itself: lblNameErr must be visible and FrameLoans must not be. A hung modal form would stall the whole run, so the callback hides the form if it is still visible. A fault then fails the test instead of blocking it.

For Locations, one test checks both the layout and the save. I collect every TextBox with AllControls and require exactly 30. Each must sit above cmdOK and inside the client width, and cmdOK must end inside the client height. I then type "Shelf A" into the first box, click OK, and expect cLocations.ByIndex(1).Title to be "Shelf A". I am assuming the first box maps to index 1, and the order AllControls returns is worth a check so the test does not just pass by luck.

For the copy editor, I build a book with MakeBook, set copy 501 to LoanType 7 and apply it. I open the book from ListBooks, switch to the Copies tab, focus and select item "501", then open frmCopy through cmdEditCopy. Inside that nested WhenShown I record cmbLoanType.Text and lblCopyNumber.Text, and save without changing anything. The expected values are "7-day Loan/501" and a stored LoanType that is still 7. Saving with no edits is the case most likely to rewrite the type from a badly filled combo. Both frmCopy and frmBook are saved, so the test covers the whole round trip.

The fixes themselves live in the dialog forms and in how frmMain shows them, and those forms still need a careful look. The control names I rely on, such as cmdOK, lblNameErr, FrameLoans, cmbLoanType and lblCopyNumber, must be reachable from the test project. The Key and Raise helpers must deliver keystrokes and the double-click the same way the user's input would.